When a debug command is sent to a scene object through the start command, it can be aimed at one object with "@Name". At present the name stops at the first space, so objects whose names contain spaces cannot be targeted. I want to be able to write @"Name with spaces" and have the rest of the line passed on as the argument, as it is today.

Right now the fallback branch takes p[1], and if it starts with "@" it splits the text after the "@" at the first space. The first part becomes `only` and the second part becomes `arg`, which is null when nothing follows. Because of that split a name can never hold a space. Quoting is the natural fix. A name of the form @"..." runs to the closing quote, and a bare @Name still ends at the first space. I'm moving this into a small helper, `Name(ref string rest)`. It returns the name, cuts it off the argument, trims what is left, and turns an empty leftover into null, so `Player.Send` still gets null when nothing follows. The call site then fits on one line.

A few edge cases need handling. If the opening quote is never closed, IndexOf returns -1, so the end becomes 0 and I fall back to the whole string. The same fallback covers a bare name with no space after it. The Trim('"') takes the quotes off. Tests should cover @Foo bar, @"Foo Bar" baz, @"Foo Bar" with nothing after it, a bare @Foo, an unclosed quote, and an argument without "@" passing through unchanged with `only` null.